GetValidatedTypeName cuts the type name at the first place the repeated trailing character occurs anywhere in the name, so "AXBCXXXXX" becomes "A" and real content is lost. Only the trailing padding run should be stripped, giving "AXBC", so names stay correct.

Today, once GetValidatedTypeName finds a name longer than 6 characters whose last 5 characters are identical, it keeps everything before the first occurrence of that character, found with IndexOf(repeatingChar, StringComparison.Ordinal). That character is meant as trailing padding, but when it also appears earlier in the name, everything from that earlier spot onward is dropped. The doc comment even records this: "AXBCXXXXX" becomes "A". The cause is looking for the first occurrence instead of the start of the trailing run.

My fix is to trim only that trailing run with TrimEnd on repeatingChar[0]. This removes the whole run, even if it is longer than 5, and leaves earlier occurrences alone. The length and equality checks stay as they are, and I'll rewrite the doc comment to match. One edge case: a name made entirely of the repeated character trims to an empty string. With IndexOf it also came out empty, so callers see no new behavior there. Tests should pin "ABCXXXXX" to "ABC", "AXBCXXXXX" to "AXBC", and a name of 6 characters or fewer coming back unchanged.